The smoothing state fields in the joypad script, and in the similar camera-tilt script, are named `tmp`. That hides the fact that they carry velocity between frames for SmoothDamp. They should have descriptive names so readers don't treat them as scratch values and reset or reuse them by mistake.

In UIJoyPad, a private Vector2 `tmp` is passed by ref to Vector2.SmoothDamp when the pad eases back toward `target` (the branch guarded by `smoothback && smoothGo`). SmoothDamp reads and writes that vector every frame as its current velocity, so it is persistent state, not a throwaway. The name suggests the opposite. I'll rename it to `velocity`, the conventional name for this SmoothDamp argument, rather than something more specific, since it only ever feeds that one call. It's a private field, so the rename should only touch this class's field declaration and the SmoothDamp call, and behaviour stays identical.

RotationAcceleration uses the same pattern with its own `tmp` for smoothing `cur`, so I'll rename that one to `velocity` too for consistency. I'm also renaming `_record` to `record` in MainController's game-over branch. No new test is needed because nothing observable changes. A compile check and a quick manual drag-and-release of the joypad should confirm it still springs back the same way.